Saving a Cp/Cpk setup fails when the measurement list that does not belong to the chosen tool mode is present but empty. An Einzelmerkmal setup with an empty cavity list, or a Mehrfachwerkzeug setup with empty Einzelmerkmal measurements, should save. Only real foreign measurement values should be rejected.

The save method in CpCpkSetupRepository checks each record before it writes it. For Einzelmerkmal it throws if record.Cavities is not null, and for Mehrfachwerkzeug it throws if record.Measurements is not null. A caller that fills both properties, and leaves the unused one as an empty list, gets an ArgumentException even though the setup holds no mixed data. What the rule is meant to stop is actual measurement values in the wrong mode. The presence of a collection object should not count.

I will change both conditions to a property pattern with Count greater than 0. Null and empty then both pass, and any non-empty foreign list still throws with the same messages. A test should cover four cases: an Einzelmerkmal record with an empty Cavities list saves; a Mehrfachwerkzeug record with an empty Measurements list saves; and each mode still throws with a non-empty foreign list. Code that reads the file back may still assume these properties are null, so that probably needs a look.